Checking a vision template in the template list misbehaves. The match runs against the entity's current shape model instead of the template that was clicked. The working template list can be empty or stale when checked entries are replaced in it, or share storage with the entity's own list, so rebuilding it wipes the entity's data. The handler also fails when no vision match interface exists. Checking an item should match and store the right template without touching unrelated data.

Today the list-rebuild path reuses temp_VisionTemplateList and calls Clear() on it. If that reference was handed to the entity or came from it, clearing it also empties ety's template data. In the check handler, DoMatchProcess is given ety.VisionShapeModelData, the entity's current model, and not the model behind the clicked item. The checked-items loop then does RemoveAt(j) and Insert(j, ...) on temp_VisionTemplateList. The existing comment says that list must hold entry j, yet nothing in this path fills it, so it can be empty or out of date. Finally, m_InterfaceVisionMatch.m_listVisionShapeModelData[j] is read with no null check.

My fix: the rebuild path gets a fresh list instead of clearing a shared one. At the start of the checked-items branch, temp_VisionTemplateList becomes a new copy of ety.VisionTemplateDataList, so index j exists and changes stay off the entity's list until they are written back. The match call uses m_InterfaceVisionMatch.m_listVisionShapeModelData[e.Item.Index]. I assume that list lines up with the list view rows, which I still need to confirm. I also wrap the model assignment in a null check on m_InterfaceVisionMatch. A defensive copy is better than clear-and-refill because callers may hold the old reference.

Tests should cover these cases. Checking the second item must match with the second model. Replacing entries must not change ety.VisionTemplateDataList until it is saved. A missing match interface must not throw in the assignment.